The tendering controllers and their generated partials carry many `using` directives for namespaces they no longer reference. Examples include contract manager, simple activity type, procurement procedure profile, API controller and BI namespaces. The extra imports clutter the files and suggest dependencies that don't exist. They also make it harder to see what each controller actually relies on. Please trim the import lists down to what the code really uses. Behaviour must not change: the project should build cleanly, and every page, including the award detail and buyer-evaluation link handling, should work exactly as before.

In this controller the header imports several namespaces that nothing in the body seems to use. These include `AlneDex.BLTemplate.Mvc.Constants`, the V1 tendering API controllers, the `ContractManager` and `SimpleActivityType` contracts, and `Fenlalio.CommonLibrary.Services.Contracts.ProcurementProcedureProfile`. The related generated controller partials have the same problem on a larger scale, with long runs of imports and several duplicates. I want each file to import only what it needs. I'm not going to touch project references or restructure anything; that is a separate and riskier job.

The main risk with removing imports in C# is name binding. Extension methods only come into scope through their namespace, so dropping the wrong `using` either breaks the build or, worse, lets a different extension with the same signature win overload resolution. I'll check every removed namespace for extension methods that are actually called before deleting it. Simple type names carry a similar risk. The override `InitializeViewBuyerEvaluationsLinkElement` takes an `MVCViewElement` parameter. I'll write that as `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement` so it binds to the base class's type no matter what this file imports. Otherwise the simple name could possibly resolve ambiguously, or fail to resolve. The method body stays as it is: it calls the base initializer and keeps the rule that the buyer-evaluation link appears only when ShowEvaluations is explicitly true.

Some of these files are generated. If their templates still emit the old imports, regeneration will probably bring the clutter back, so the generator templates need a look too. For verification, the solution has to compile with no new warnings about missing or ambiguous types. Any existing tests around the contract notice view should pass unchanged. At minimum a test should confirm that the buyer-evaluation link is still hidden unless ShowEvaluations is true, and that the award detail flat tree still uses its data key.